The text area misbehaves on empty or separator-only input. When the text is empty, or turns empty once trailing word separators are trimmed, the word-boundary lookup and the cursor placement go wrong. The cursor should sit at the start and no out-of-range index should be used.

In the word-boundary helper, the text is trimmed of trailing characters from WordSparators, and then pos starts at text.Length - 1 and the loop walks back while pos > 0. If the input is all separators, or empty, the trimmed text has length 0, so pos starts at -1. Whatever uses pos after the loop would then index out of range or return a negative boundary. I am returning 0 right after trimming when the length is zero. That matches "start of text" and avoids reasoning about what a negative index would mean downstream. I am not guarding inside the loop, because the loop itself is fine for non-empty text.

In the cursor update, the branch for no TextLines or an empty Text already snaps the drawn cursor to the left and top margins. But cursorPositionInText is left unchanged, so after the text is cleared it can still point past the end. I reset it to 0 only when Text is actually null or empty. When TextLines is empty but Text is not, the index is probably still meaningful, so I leave it alone. Tests should cover an empty string and a separators-only string returning 0, and clearing the text resetting the cursor index to 0.